When a texture is converted to PNG, some import settings get copied to the new importer but never take effect. Settings such as wrap mode set on the original texture do not show up on the converted texture once it is loaded. The converted texture should keep the original's import settings, both on the importer and on the texture that actually loads.

The copy routine in the file-management code assigns the platform texture settings to the destination importer through several calls to SetPlatformTextureSettings. It then returns without saving or reimporting. The importer object therefore holds the values, and the existing test passes because it only reads anisoLevel back from the importer. The texture asset that AssetDatabase loads is probably still built from the defaults. My fix is to call SaveAndReimport on the destination importer once all settings are applied. Calling AssetDatabase.ImportAsset separately would also work, but SaveAndReimport writes the importer's changes and reimports in one step, and it sits right where the settings are set.

The test has to check the loaded texture and not just the importer. Otherwise it would keep passing without the fix. I am adding a wrap mode of Clamp to b.tga alongside its anisoLevel of 7. After the conversion I assert both values as a pair: anisoLevel from the b.png importer, and wrapMode from the Texture that AssetDatabase.LoadAssetAtPath returns for Assets/b.png. The checks on pixels, the material reference and the file list stay as they are.